The nest screen on the world map has an equipment button that opens a help window, but nothing in the UI test suite checks what that window shows. Add coverage that opens a nest from the map, presses its equipment button and confirms the help window names the nest, states its reward, and lists the equipment the nest can drop. This way a regression in that flow gets caught.

The suite already drives world-map flows. It opens the map, finds a block by its coordinate name under WorldMap_scene, and broadcasts the WorldMap action_block_click with the block and a screen position. Then it waits with PlayerLoop.RunUntil for a window to open, reads labels through Text and Program.Labels, and cleans up in a finally block with m_game.Close and BackToTheCity. I'll follow that shape. I'll click block 121,251, which I expect is a Wolf Den, and wait for MapNest_uiwindow. After a few frames I'll broadcast MapNest's action_equip_btn and wait for NestHelp_uiwindow. Going through the real message actions, not constructing the window directly, exercises the wiring between the two screens. That wiring is the point of the test.

The test should pin the prompt text under detail_info/prompt_desc and the reward sentence under detail_info/reward_desc. It should also pin the ordered list of reward_item_name_desc labels, which I expect to be Ember Helm and Ember Plate. As I understand the config, those come from equip_scroll_theme 4001: its scrolls are the ones shown in the store, and each scroll's equipment is shown by name. The order matters because Assert.Equal compares the sequences. Other labels in the window could sneak in, so filtering by name is the simplest guard. The finally block must close NestHelp before MapNest and then return to the city, so a failure can't leak open windows into the next test.